A scripted export whose start time is later than its end time runs against the range exactly as given. Whichever order the caller passes the two times in, the export should cover the same span. With HighestRate or LowestRate resampling, the sync step should also be computed over that same span the exporter receives.

Right now startTimeToUse and endTimeToUse are copied straight from startTime and endTime, so a reversed pair stays reversed. The HighestRate and LowestRate branches go a step further. They ignore the *ToUse variables and call GetXStepForHighRate and GetXStepForLowRate with the raw startTime and endTime. The existing comment even notes that these steps use the requested range, not the swapped one. If I only fix the ordering in one place, the step calculation and the exported range could still disagree. The fix is to set startTimeToUse to Math.Min of the two and endTimeToUse to Math.Max, then pass those ordered values to both rate helpers. I'll update the comment to say so.

The other resample styles don't read the times, so they are unaffected. When the two times are equal, nothing changes. I still need to check how the rate helpers behave when start and end are equal, since that may give a zero span. A test should export with the times reversed and expect the same range and the same SyncExportXStep as with the times in order, for both HighestRate and LowestRate.